When a color-fill layer with a nonzero rotation is rendered onto an image target, it comes out as an unrotated rectangle, so the output does not match the template design. Rotated color layers should render at their configured angle, position, size and opacity, just as image layers do.

For image targets, the color-layer path calls `_imageService.DrawColorLayer` with the fill color, X, Y, width, height and opacity only. Rotation is never passed, so any rotated color layer is drawn axis-aligned. `DrawImageLayer`, by contrast, already takes a rotation argument along with a display mode and opacity. Rather than teach `DrawColorLayer` to rotate, which would touch the image service's API and its other callers, I can build a solid block with `CreateBlankImage` at the layer's width and height in `FillColor`. I then draw that block through `DrawImageLayer` using `MediaDisplayMode.Fill`, the layer's rotation and opacity, and a 0 for the next parameter, whose meaning I still need to check in `DrawImageLayer`'s signature.

I only take this path when the absolute rotation exceeds 0.001. Unrotated layers then keep the existing `DrawColorLayer` behaviour exactly, and tiny floating-point noise does not push them through the costlier path. If `CreateBlankImage` returns null or empty bytes, I skip drawing and return rather than falling back to an unrotated draw. That could hide a failure, so it probably deserves a look later. Width and height are cast to int, so very small layers may produce a zero-sized blank; how `CreateBlankImage` handles that still needs checking. Tests should cover three cases. A rotated color layer should produce rotated pixels at the expected position. An unrotated layer should render exactly as it does today. A rotation just under the threshold should still take the unrotated path.